The two generic-action handlers in the contact merge view model are hard to read. Both loop over the incoming actions array using local variables named num, num2 and text, and one of them also uses parameters2. These names say nothing about what the variables hold, which makes the action dispatch hard to review or extend. The locals should get descriptive names that say what each one holds. Behavior must stay exactly as it is: same actions handled, same parameter checks, same outcomes.

Both handlers work the same way. The first runs when SourceId is "ContactHandling". The second runs when TargetId is null or matches SubRoom. Each takes e.Action as an object array and stores its length in num. It walks the array with num2 as a post-incremented index, casting each element to GenericAction and skipping nulls. It then reads the action name into text and the parameters into a local. The first handler compares the name against "UCSConnection" and sets UCSConnectionOn only when there is exactly one bool parameter. The second switches on the name. None of this logic is wrong. The only problem is that the names hide what the loop is doing.

I will rename num to actionCount, num2 to actionIndex, text to actionName and parameters2 to parameters. The first handler can use the plain name parameters because each handler's locals live in its own block, and the second handler already declares its own parameters. I am deliberately leaving the awkward text2 alias and the redundant null check in place. Collapsing those, or turning the while loop into a foreach, would restructure control flow beyond a pure rename. I'd rather keep this change trivially verifiable. The post-increment inside the indexer has to stay exactly where it is, so that any continue or skip path in the switch still advances the loop.

Each renamed variable has to be updated at every use. That includes the switch expression in the second handler and any case bodies further down that might still reference text or num2. I need to check those before building. Existing behavior tests should pass unchanged. A useful test would send a "UCSConnection" action with a single bool parameter and confirm UCSConnectionOn changes. It would also send a non-bool parameter and confirm nothing changes.